The schema date parser that SqlDbAdmin relies on lives in a separate static class, SqlDbAdmin2, whose name says nothing about what it holds. SqlDbAdmin has to call it as SqlDbAdmin2.DateParse in every place where it reads a schema's CreateDate. The helper belongs to the admin control and is used only for its own date-dependent table and index layout decisions. It should be treated as a member of the control itself, and callers inside the control should no longer route through an unrelated-sounding companion class. Parsing behaviour must stay the same.

Today SqlDbAdmin reads schema.CreateDate, or the CreateDate of previousSchema or of tdef.OrgCType.OwnerSchema, in several places and turns it into a DateTime through SqlDbAdmin2.DateParse. That result drives layout choices. One is the width of PendingActionFocusPath: nvarchar(512) when the date is before 2012-03-27 09:29, nvarchar(3999) otherwise. The others are the connectDate used when building the previous and current database models, the createDate in CreatePathIndexTables, and the date used around SortColumn setup. All of these go through a static class whose only job is this parsing, under a name that just bolts a "2" onto the control's name.

I want DateParse to be part of SqlDbAdmin. The lightest way is to make SqlDbAdmin partial and turn the other file's static class SqlDbAdmin2 into a second part of partial class SqlDbAdmin. DateParse stays public static, so its signature and body stay as they are. I could instead copy the method into the main file, but that makes this large file bigger and moves code for no reason. Keeping the helper in its own file as a partial part keeps the split the project already has and removes the odd type name. A private nested helper class would also work, but then the call sites would still need a qualifier.

Once the two classes are one, every SqlDbAdmin2.DateParse call inside SqlDbAdmin becomes a plain DateParse call. That covers the SortColumn block, the connectDate in the model diff path, the PendingActionFocusPath cutoff, CreatePathIndexTables, and the connectDate for previousSchema. The null guards stay as they are. The connectDate sites still fall back to DateTime.Now when CreateDate is null. The SortColumn block still fills in a missing OwnerSchema.CreateDate before parsing. The cutoff check and CreatePathIndexTables already passed CreateDate straight through, and I'm not changing that. A few details need care. The other part is no longer static, so any static-class restrictions go away, but that file must now declare partial and use the same namespace, XmlDbAdapter, which it already does. SqlDbAdmin derives from UserControl, and that base class applies to the whole merged type, so the other part must not declare a conflicting base class.

SqlDbAdmin2 disappears as a type name. I still need to search the rest of the project for other references to SqlDbAdmin2.DateParse and change them to SqlDbAdmin.DateParse. Since the method stays public static, outside callers only need the class name changed.

For tests, I'd keep DateParse's behaviour fixed on the CreateDate strings the schemas produce, including one written by DateTime.Now.ToString(). I'd also check that dates just before and just after the cutoff give the 512 and 3999 PendingActionFocusPath widths respectively. A build of the whole solution confirms that no SqlDbAdmin2 references are left.